Two source comments still call the product "MVP". One is in the Chrome lookup on Windows and the other is in the clipboard text writer. Now that the code is past that stage, the comments should describe the current design limits as plain facts. Readers should not take them as temporary gaps.

In ChromeLauncher, the comment in LocateInstalledChrome says the native shell app-path store is "intentionally left out of MVP". In TextClipboard, the comment says copy=true leaves text after exit and "MVP implements no generic automatic clear". The behaviour is correct in both places. The comments are the problem, because they tie a deliberate choice to an early release label. That wording suggests the gap will be closed later, and nobody plans to close it. I am only rewording these two comments. The lookup still uses fixed roots and a fixed file name. SetDataObject is still called with true, so the clipboard keeps the text after exit, and there is still no automatic clear.

These are comment-only edits, so nothing runs differently and no test needs to cover them. The other files in this cleanup need a build check. They drop unused usings, a redundant array cast, and the casts to IDisposable and IAsyncDisposable. Those changes probably compile the same, but the build should confirm it.